Playback search can fail because of two faults in how the event lists are built. First, when the alarm segment list has not been built yet, refreshing it throws instead of simply starting fresh. Second, after segments are built for the time bar's range, the check for whether a normal or alarm list exists looks at the tree's result, not the time bar's. When the two results differ, the time bar can end up with the wrong segments or no segments. The time bar should always show segments for its own range.

In the alarm search branch, `_AllAlarmSegmentList.Clear()` runs before the field is reassigned from `dicAlarmEventList`. That reassignment can itself store null, when the dictionary has no `false` key. So on the first search, or on any search after one that found no alarm segments, `Clear()` throws a NullReferenceException. A null-conditional clear is enough here. The field is overwritten on the next line anyway, so I keep the clear only for the case where another holder might still reference the old list. I do not add an extra null check before the clear.

Further down, `barNormalSegmentList` and `barAlarmSegmentList` are read from `dicTimeBarNormalAlarmSegmentList`, but the `ContainsKey` guards test `dicTreeNormalAlarmSegmentList`. When the tree dictionary has a key that the time-bar dictionary lacks, the indexer throws KeyNotFoundException. When it is the other way round, the time-bar segments are skipped and come out null, so nothing is added to `timeBarNormalSegmentList`. This looks like a copy-paste slip, and the fix is to guard each lookup against the dictionary it actually reads. The existing null checks before `AddRange` already cover a missing key.

This ties into related calendar fixes that fall back to day boundaries when a day button is missing. Those fallbacks can produce ranges where the tree and bar results differ more often. Tests should cover three cases: a first alarm search, where the field is null, completes without throwing; a search whose bar range yields only alarm segments or only normal segments fills the time bar from the bar dictionary; and a tree result with keys the bar result lacks does not throw.